The plan statistics code in this BLL class is hard to follow because its local variables have meaningless names like data1, item2, item3, list1, list2 and list3. The same names mean different things in different methods: list2 is the completed-plan list in one method and the full plan list in another. Anyone reviewing the completion rules or the total row has to trace each one back. Please give these locals descriptive names that say what they hold, keeping every result, filter and count exactly as it is today.

Right now the counting loop that sums StudentCount and CountClassHour calls its loop variable data1, and it does so in two places. In GetImplementations, Quers is walked with item2. The yearResolveDetail rows are walked with item3. Plans that pass the completion rule go into list2. The total row is built from list1, which is list filtered to exclude the requesting CompanyId. In the details method that filters by type, list2 holds every plan read from QueryPlans and list3 holds the result that gets returned. So list2 means "completed" in one method and "all" in the next. The names carry no meaning, and that reuse is what makes the code easy to misread.

There is no behavioural defect to fix here, only naming. I will rename purely locally so that each name describes its contents. data1 becomes countRow. item2 becomes plan. item3 becomes resolveDetail in all three places it appears. In GetImplementations, list2 becomes completedPlans and list1 becomes otherCompanies. In the details method, list2 becomes plans and list3 becomes filteredPlans. The loop variable that is already called item in the details method stays as it is. I could instead pull the repeated completion check into a helper, since the same count, isTrue and CountTerm logic appears three times. That would change structure and raise review risk, so I am keeping this to a rename-only change and leaving any extraction for later.

I have to be careful that every use of each name is updated. In GetImplementations, completedPlans feeds PlannedCompletions, FocusNumberFinish, NOFocusNumberFinish, FirmFinish and DepartmentFinish. otherCompanies feeds every Sum in the 合计 row. ImplementrRate still comes from allTerm and doneTerm. In the details method, plans goes through the dedup step, the ClearState filter, the planTime filter and the searchText filter. It is the source for all five type branches. filteredPlans is assigned or appended in every branch and then returned. The comment that mentions list2 by name needs updating too, or it will point at a variable that no longer exists.

Some existing quirks must survive exactly, because this is not the change to alter them. The dedup step runs before each Add, so a duplicate on the final row stays in the list. A null searchText skips the name filter, but an empty string keeps every row. The else branch returns the same list instance as plans, not a copy. For 完成计划, filteredPlans starts empty and only gets Adds. The planCount expression that adds 0 when CountTerm is null is left untouched.

The new names need to be checked against the surrounding scopes. There must be no existing local or field called plans, plan, completedPlans, filteredPlans, otherCompanies, countRow or resolveDetail that would shadow or clash with them. A lambda parameter named plan nested inside those loops would fail to compile, so any such lambdas probably need a look. Nothing outside these methods should refer to the locals, since they are not visible outside them.

Testing should confirm that outputs are identical before and after the rename. For GetImplementations, each company's counts should match, and so should the 合计 row with CompanyID "-1" that is appended last. For the details method, each type value should return the same rows in the same order: 完成计划, 未完成数量, 公司级, 部门级 and any other value. The cases worth pinning are the null versus empty searchText behaviour and a duplicate PlanDetailId on the last row.